The exterior and interior wall dimensioning bundles need a reliable workload estimate when a model contains a wall modelled in place. Such a wall belongs to the walls category but is not a regular wall with a wall type. Each estimate should count only its own regular walls, so planning stays accurate on real projects.

The estimate in DimensionExteriorWallsBundle and DimensionInteriorWallsBundle probably gathers elements by the walls category and then reads each one's WallType.Function. A wall modelled in place is a FamilyInstance in that same category. It has no WallType, so treating it as a Wall risks a failed cast, a null dereference, or a wrong count. I still need to check how each bundle filters. The sturdier fix is to select Wall elements, or skip anything that is not a Wall, before looking at the function, rather than relying on the category alone. An in-place wall has no function, so it belongs to neither estimate.

The test should build a Document with three elements in the walls category: one exterior Wall, one interior Wall, and one FamilyInstance. It should assert that EstimateWorkloadAsync returns exactly 1 for each bundle. That pins down both things at once: the estimate does not fail on the family instance, and the instance is not counted toward either side.